When several axes sit on the same side of a chart's plot area, layout only measures them one at a time. There is no way to get the combined space they take up. Layout needs that total footprint for each side so stacked axes get enough room and do not overlap the plot.

The code measures a single axis with `_measureVerticalAxisViewRect(axisView, width)`, which reads the axis definition's `position` option, and with a matching horizontal measure that takes a height. It also has `_unionRectangles`. What it lacks is a way to fold a whole group of axis views into one bounding rectangle. I plan to add vertical and horizontal variants. Each walks a `List<ILineAxisView>`, measures every axis with the existing single-axis method, and accumulates the union starting from null. That reuses the per-axis logic, so I write no new geometry.

An empty list returns null, so the callers, which I still need to wire into the layout pass, must handle that. `_unionRectangles` probably accepts a null first argument, but I should confirm it. I take a `plotRect` parameter for later use but don't read it yet. A test should check that two stacked left axes give a rectangle spanning both, and that a single axis gives the same result as the single-axis method.